The Switch video wrapper does nothing today: Play, Pause, Resume and Stop have empty bodies, so no movie is shown and OnVideoEnd never fires. Anything waiting for a cutscene to finish waits forever. It should play a named movie from StreamingAssets on the quad, pause and resume it, stop and hide it, and raise OnVideoEnd exactly once when playback finishes or cannot run.

Right now Play(string), Pause, Resume and Stop have no bodies, and Update is empty, so callers that chain on OnVideoEnd never continue. The only behaviour is in Awake, which touches the quad with a null-conditional. I'll add a serialized VideoPlayer. Play(string) sets its url to the movie name combined with Application.streamingAssetsPath, starts it, shows the quad and sets a playing flag. Pause and Resume forward to the player. Stop stops the player, clears the flag and hides the quad.

To detect the end, I could subscribe to loopPointReached. But that event probably does not fire when the file is missing or fails to load, so callers could still hang. Instead, Update checks each frame for a movie that is flagged as playing but is neither playing nor paused. When it finds one, it calls Stop and then raises OnVideoEnd. The isPaused check keeps a paused movie from being read as finished. Clearing the flag in Stop means a manual Stop raises nothing, and the event fires only once. Calling Stop before raising the event also lets a handler start the next movie cleanly. One thing still needs a look: whether isPlaying can briefly read false while the player prepares right after Play. Every scene that uses the wrapper also needs the new videoPlayer field assigned in the inspector.

A test should cover these cases:
- a pause across several frames does not end playback;
- the event fires once at the natural end and hides the quad;
- Stop followed by more frames raises nothing;
- a missing file still raises the event.